The test suite for the activity relationship manager covers creating, showing and publishing relationships, but not the operations that query relationships for an activity, update a batch of relationships, or mark relationships as established. Those behaviours can regress unnoticed today. I want tests that pin down what callers rely on: which relationships an activity query returns and in what order, how large result sets are split and resumed, that a batch update either fully applies or is fully rejected, and how unknown relationship numbers are reported when marking relationships established.

The tests already build requests through helpers such as Create and Show against m_manager, and the publish tests call PublishChanges. Nothing exercises getActivityRelationships, updateActivityRelationships or updateRelationshipEstablished. Each of these takes a deeply nested request (request type, data area, payload, then filter or constructor or collection nodes). Writing that inline in every test would bury the assertions, so I'll add private helpers next to the existing ones. GetActivityRelationships builds the filter and constructor nodes, sets setSize and callID only when they are positive, checks for the BODY0000100 success code, and returns the response payload. UpdateActivityRelationships wraps any number of relationships. Relationship builds a single actvyRelType and leaves out the first free number when it is null. FirstFreeNumbers turns a details collection into a string array so each result can be checked with one Assert.Equal.

I give every test its own project name (GET, GET-PAGES, UPDATE, ESTABLISH) and use PLAN1 throughout. Relationship numbering is per plan, and the numbering test expects 1, 2, 3 from a fresh plan, so separate projects keep the expected numbers independent of test order. That is probably needed if any state is shared between tests. I still need to check how m_manager is set up for each test.

For the activity query I create four relationships where A10 is predecessor in numbers 1 and 4, successor in number 2, and absent from number 3. Asking for A10 with no established filter must return exactly 1, 2 and 4, in ascending order, with setComplete "yes". This pins down that the filter matches either side of a relationship and that unrelated records are left out. For paging, three A10 relationships with setSize 2 should give 1 and 2 with setComplete "no". Sending back the callID from that answer should then give only 3 with "yes". That checks both the split and that the call identifier resumes where the first page stopped rather than starting over.

For batch update, one relationship exists as number 1. I send number 1 with a new successor A25 and lead/lag 5, plus an unnumbered A25→A30 with lag 1. The response must list 1 and 2. Show must confirm that number 1 changed and number 2 was created with the given values. The important edge case is atomicity. A second batch mixing an unknown number 9 with a new A40→A50 must return message type "error", and Show for number 3 must also fail. That proves the new relationship in a rejected batch is not created.

For marking relationships established, I create two relationships and send numbers 1 and 99. The response data area should hold exactly one entry. The first message in the information area should mention 99, so partial failures are reported instead of failing the whole call. Show on number 1 must report "yes". Querying A10 with the established filter "yes" must return only number 1, which also covers the relationshipEstablished branch of the query helper that the earlier tests skip.

Only test code changes. I'm asserting on message codes and types rather than full message text, except for the 99 check where only containment matters. That keeps the tests from breaking when wording changes while still pinning down the behaviour callers depend on.